The test for a household member's PESEL is named as if it checks the checksum, birth date and duplicates, but its data does not seem to exercise a checksum failure. Rename it so the name says only what it verifies.

The parameterized test takes a PESEL, a birth date and an expected error code. It builds a Zgloszenie host and sets DataZgloszenia3, Imie3, Nazwisko3, DataUro3 and PESEL3 for the third member, then compares the resulting errors with the expected code. Its name promises a checksum check. The cases I can read cover a code Ver_CzlonkiVeryfik, a duplicate via Ver_CzlonkiPESELnaLiscie, and a clean case with null. As far as I can tell, none of them is a PESEL that fails its checksum. A reader scanning the test names could then assume checksum validation for members is covered when it probably is not.

I am keeping the behaviour and only renaming the method to MemberPeselIsCheckedForBirthDateAndDuplicates. Adding a checksum case would be a separate decision and would need the right error code confirmed first. The InlineData rows, the body and the assertions stay the same, so the set of cases pinned down does not change. Nothing else in the project should refer to a test method by name, but a quick search is worthwhile.